The request code builds its start_time in a confusing way. It converts the elapsed seconds to a string once and throws the result away, then converts them again into a variable named str1, which says nothing about what it holds. This makes the signing code harder to read and review. The cleanup should leave the signed request exactly as it is now.

Right now the method takes the seconds between now and the epoch date built with today's hour, minute and second, which gives today's UTC midnight. It calls Convert.ToInt64(ts1.TotalSeconds).ToString() once as a bare statement and drops the result. Then it does the same conversion again into str1. str1 goes into the MD5 sign string, between str_service and the token, and it is also appended as the start_time parameter. The first call has no effect, so I am deleting it. I am also renaming str1 to str_start_time, so the sign concatenation and the &start_time= parameter both clearly carry the same value.

The order inside the sign must not change: service, then start_time, then token, then user_id. The comment warns that any reordering changes the hash. A sibling file has the same duplicated conversion and the same str1 name, so I am fixing it the same way, and other similar copies probably need a look too. A test should pin down that the sign and start_time produced for a fixed time and token are the same before and after the cleanup.